The Pocket PC client tests never run the client's download and upload screens. They rebuild what those screens do, parsing the service XML and assembling the upload XML by hand. The screens themselves can break while the tests stay green. I want the download and upload tests to drive the real screens, check the messages they show the user, and check what lands in the device database. That includes the uploaded sample coming back under the server's id. The login test should also confirm that the service's EchoString answer is the service's current time of day.

Today DownloadStoresTheSourcesWithTheirSamples loads GetRemoteWaterSourceXML into an XmlDocument. It clears the device with CleanDatabase, then walks the WaterSource and Sample nodes, copying each field into business objects and calling Insert. UploadSendsNewSamplesAndTheServerHoldsThem loads "\Program Files\MB_PPC\Samples.xml", appends an element for each of GetNewSamples, and calls AddSamplesToServer. It then deletes the local sample and looks for it in the server's XML. Both tests copy the screens' logic instead of calling it. A mapping slip in frmDownload, or a missing field in frmUpload's document, would go unnoticed, and a test copy of that logic can quietly drift away from the real one.

The fix is to build frmDownload and frmUpload the way the app does. Each takes an owning Form, so I pass a bare New Form and call Show. Then I fire the button handlers, cmdSave_Click and cmdUpload_Click, through a Click helper that returns the text of whatever message the handler shows. I still need to check whether that helper exists or has to be written. It probably reaches the private handler by name and captures the message box instead of letting it block. I prefer this to making the handlers public or pulling their bodies into business objects just for testing, because the screens stay as they are and the test exercises exactly what the user triggers. The confirmation text "Are you sure you want to save this data?" and "Data was saved. Downloading new data..." become the assertions that the right path ran. Once the tests stop building XML, the System.Xml import can go, and System.Windows.Forms plus the GaldaVex.PPC.WinForms namespace come in.

The upload test gets stronger in one way. The message says the form downloads new data after saving. So rather than deleting the local sample and searching the server XML, I reload WaterSource(SourceId) and find the sample by its notes. Its Id should now be greater than zero, which I take to mean the server assigned it, and its pH should still be "7.2". That confirms the round trip end to end.

The download test needs an edge case handled. The tests share one Tag and one source, and the upload test can leave an extra sample on the server under that source. If the download runs later it brings that sample too, so Assert.Single on stored.Samples could fail for reasons that have nothing to do with the download. I will select the sample whose notes are "seed " & Tag and check its pH, and keep the name, location, longitude and source-list checks as they are.

For the login test I add a direct call to the service's EchoString through an MB_WS proxy pointed at u.GetURL(). That method returns DateTime.Now. The wanted behaviour is that it answers with its time of day, so the service's return should be serialised as a time value rather than a full timestamp. I probably need to annotate the return on both MB_WS and the sibling MZ_WS, then refresh the client proxies so the client reads it correctly. Since the date part may not survive, the test compares only TimeOfDay against the local clock.

The clock check allows under a minute of difference. That covers the call's latency, since the service runs on the same test host. One risk is a run right at midnight, where the time-of-day difference would jump. I accept that as rare rather than complicate the check. The FenriVex upload page test gets the same EchoString assertion, so both services are pinned the same way.